Several methods in the channel manager report success when they actually failed. UnSynchronizePlayer returns false, meaning OK, when the database connection is not connected, and when an exception is thrown partway through. In the exception case the partial work is also committed. SetPGMPRV explicitly returns false on an exception, and another method in the class behaves the same way. On top of that, one update's result is ignored, and a PGM/PRV check tests PRV twice. Callers need a true "failed" result, and half-done database work needs to be rolled back, not committed.

The convention in this class is that a bool return of true means failure. In UnSynchronizePlayer, m_Error starts at false and is set only when a database step returns something other than Default.OK. If the connection is not CONNECTED, the method skips all the work and still returns false. If an exception is thrown, the catch logs it and leaves m_Error alone. The finally block then ends the transaction based on m_Error, so everything written before the exception gets committed. That is the worst outcome possible: the database is left half-modified and the caller is told it succeeded.

The fix follows the existing flag. I add an else on the connection-state check that sets m_Error, and I set m_Error in the catch. The finally block already decides between commit and rollback from that flag, so an exception now causes a rollback with no change to the transaction code itself. I could instead return early from the catch or roll back directly inside it. That would split the transaction handling into two places, so setting the flag and letting finally handle it is the smaller and more consistent change. The comments at the top of the method and in finally currently describe the old behaviour, so they need rewording to say that not-connected and exceptions count as failures and that an exception leads to a rollback.

A second method further down the class has the same structure: a connection check with no else, and a catch that only logs. It gets the same two additions. SetPGMPRV is worse, because its catch assigns m_Error = false outright. Its summary even documents that an exception returns false. I flip that to true and update the summary. Its other rule stays as it is: any player count other than two still does nothing and returns true.

Inside UnSynchronizePlayer, the UPDATE on the Player/PlayerItem join by MSListID, MSListPos and the ONLINE status discards its return code. The statements around it are checked, so I wrap this one in the same comparison against Default.OK and set m_Error on mismatch. Other Update calls nearby also ignore their result, for example the Player reset keyed on MSListID inside the single-channel branch. Whether those should be checked too probably deserves a separate look; I am not widening the scope here.

The condition guarding the "unsync all the group" branch reads m_ChannelInGangNbr == 1 or PgmPrvMode == PRV or PgmPrvMode == PRV. The repeated operand is clearly a typo, and the second test was meant to be PGM. As it stands, a channel in PGM mode belonging to a multi-channel gang never reaches that branch. After the fix, both halves of a program/preview pair take the branch. That changes which rows are rewritten for PGM channels, and it is the behaviour the comment describes.

Tests should check each of these separately. A disconnected database should make both UnSynchronizePlayer and the second method return true. An exception injected mid-transaction should produce a true result and a rollback, with no partially committed rows. SetPGMPRV should return true when it throws. A failing return code from the online-status update should propagate to the result. Finally, a multi-channel gang containing a PGM channel should have its group cleared in the same way as a PRV channel.